The firm name parsed from the header text comes out wrong. It often includes extra text from after the name, and it can throw an out-of-range error. The firm should be exactly the text between "->" and the next double space after it, trimmed.

Right now `this.firm` is built with `Substring(text.IndexOf("->") + 2, text.IndexOf("  "))`. That second argument is a length, but the code passes an absolute position: the index of the first double space anywhere in `text`. That double space may come before the arrow or after it. Either way the length has nothing to do with where the firm name ends. The result picks up trailing text, or throws an ArgumentOutOfRangeException when start plus length runs past the end of the string.

The fix is to search for the double space starting just past the "->" and subtract that start to get a true length. I'll keep `Substring` and `Trim` rather than switch to a regex like the session parsing, so the change stays small. One edge case remains. If no double space follows the arrow, `IndexOf` returns -1 and the length goes negative, so it still throws. I'm not handling that here, and it probably needs checking against the real header format. A test should feed a header with a double space before "->" and check that the firm is exactly the trimmed name.